The info classes do not all satisfy the shared IInfo contract for lookup, description and cache invalidation, so code that works through IInfo cannot reach these members on every class and the project probably fails to build. Each class should expose them through the interface, with unchanged behaviour.

This class already has public LookUp, Description and InvalidateCache members. LookUp returns _lookUp, which starts as String.Empty. Description returns _jrnalType, as its doc comment warns. InvalidateCache clears the shared LILineInfoList cache. In VB a public member with a matching name does not satisfy an interface; it has to name the interface member in an Implements clause. The IInfo contract probably now expects these three members, so I will bind the existing members to it. I won't add separate explicit implementations, because they would only duplicate the code.

I will not change what the members return. Description still gives the journal type. The same binding has to go into the sibling info classes. One of them also drops interface bindings for Status and CompareTo, so I need to check every IInfo implementer, not only this one. A test should cast an instance to IInfo and check three things: LookUp matches the property, Description returns the journal type, and InvalidateCache makes the next LILineInfoList build reload.